A temperature zone set point is currently accepted only between -50 and 100 for its minimum, maximum and current values. 017's ApiNotes accept -20 to 250. Editors and validation should enforce the documented range, so configured values line up with what the device accepts.

The SetPoint helper in the temperature zone options builds SetPointParameters. It gives SpMin, SpMax and SpCur a -50 to 100 accepted range, with defaults of 5, 35 and the passed value. The lower end allows values the notes reject, below -20. The upper end rejects values above 100 up to 250 that the notes allow. SpDead keeps its 0 to 10 range and 0.5 default. The defaults of 5 and 35 fit inside the new bounds, so they need no change.

I will replace the -50/100 limits with -20/250 on all three set point assets. I will not widen only SpCur, so min, max and current stay consistent. I will also reword the comment so it keeps the 5 to 35 default separate from the accepted range. The test should call TemperatureZoneOptionHelper.SetupOptions with stub id and option managers, take the first SetPointParameters, and assert that SpCur.Min and SpCur.Max equal -20 and 250. Checking SpMin and SpMax the same way would probably help too.